The IDD payload builders and the status update handling use one- or two-letter local names such as `i`, `u` and `su`. This makes the byte layout of each command hard to follow at a glance. The names should say what each value is, with no change to the bytes sent.

`BuildFillDevicePayload` takes the two little-endian bytes of the `SetInitialReservoirFillLevel` opcode and appends the raw bytes of `units`, which are sent unscaled. The locals are called `i` and `u`, so a reader has to work out that the first is the opcode and the second the payload. I'm renaming them to `opcode` and `unitsBytes`. The existing comment about unscaled units then reads naturally against `unitsBytes`.

The priming builders, the low reservoir builder and the `su` variable in the status update report builder have the same problem. I'm renaming those in the same pass so the naming stays consistent. Where the value is a scaled amount, the name becomes `amountBytes`. I'm keeping the logic, the `Concat(...ToArray())` shape and the stray double parentheses as they are, so this stays a pure rename. Behaviour does not change. Any existing tests that compare the built byte arrays for a given `units` value, opcode first and then value bytes, should still pass.